The scroll bar overlap is converted to pixels wrongly. The result depends on where the scroll bar's parent sits in the world, so the bar drifts or jumps whenever the parent is moved. The overlap should depend only on the parent's scale and rotation, for both the horizontal and vertical positioners.

Today `PositionVertically` in the horizontal positioner and `PositionHorizontally` in the vertical positioner both compute `overlapInPixels` by passing the overlap through the parent's `TransformPoint`. A point transform applies the parent's translation as well as its rotation and scale. So the value I get back is the parent's world position plus the scaled overlap, not just the scaled overlap. Any parent that is not at the origin gives a wrong offset. `TransformVector` applies scale and rotation without the translation, which is what converting a length needs. `TransformDirection` would also drop scale, and scale is the point of the conversion, so I'm not using it.

Both classes need the same fix. I'll check the rest of the file, and probably related positioner code, for similar point-versus-vector mistakes. A test should put the parent at a non-zero position with a non-unit scale and check that the overlap equals overlap times the scale on the relevant axis, whatever the position is.